Exporting a parent product with variants to a Shopware 6 shop does not reliably reuse variants already in the shop. A second export can create another copy of each variant. Each variant should exist once under its parent, however often the product is exported.

In the variant path of the V6 ProductAdapter, the update check reads ShopProductID through get_lProp and tests it for being greater than zero. That property holds the parent's ID, not the variant's own. Shopware 6 IDs are probably non-numeric strings, so this check likely never sees an existing variant, and each run builds a new one. After a variant is created, oProduct.Id is set to the parent ID. The parent then compares that value against its existing variants, so the match fails. The skip check for bUpdateExistingProducts uses the same numeric read and can go wrong the same way.

I will test the stored ShopVariantID as a string and use it as the Id, matching the string check Export already makes for the parent. After creation, oProduct.Id should take the variant ID. Both skip checks should rely on bIsUpdate rather than a second numeric read. The test exports product 9481 twice. It should pin down that the variants 9481-94811 and 9481-94812 sit under the returned parent's Id, and that the shop still holds 3 products afterwards.